The material table setup for Archicad carries small code smells. A local named `defaultmaterial` breaks the casing convention, an unused `proxyBaseId` local is computed on every proxy, and a needless null-conditional sits on `_materialTable`. Clean these up so the class reads clearly and analyzer warnings go away, with no change in behavior.

The constructor builds a `RenderMaterial` named "specke_default_material" with a light-gray diffuse. It keeps it in a local called `defaultmaterial`, all lowercase, before wrapping it in `_defaultMaterial`. I'll rename it to camelCase, `defaultRenderMaterial`, so it no longer reads like the field. The name string itself stays as it is, since other code may look materials up by it. In the loop over `renderMaterialProxies`, `proxyBaseId` is assigned from `GetId()` and never read, so I can drop it. That is only fine if `GetId()` has no side effects that matter here, which is probably true but still needs a look.

The `_materialTable?.TryAdd` call suggests the table might be null. Its declaration needs a look, though it is most likely initialized at declaration. If so, the plain call is correct, and the `?.` only hides intent and could mask a real null bug by silently skipping adds. This is part of a broader tidy-up alongside similar cleanups in other files. A test should check that each object app id in a proxy maps to a material built from that proxy's value, and that the default material is unchanged.